Fouls and online play misbehave. When I pocket the striker against the computer, the computer should get its turn and I should not be able to shoot. Online, a foul should turn the board and hand the striker to the other player exactly once; it should not flip back. Restarting from the pause menu during an online game should restart that online game rather than something else. If the online service is not ready when I open online mode, the game should keep trying to connect and get into a room once the service is up.

Pause.RestartClicked checks the computer first, then multiplayer, and otherwise falls back to practice. Online mode also sets multiplayer, so a restart during an online game probably lands in the two-player branch. I will detect online by its shown striker, the same way ResumeClicked does, and check it before multiplayer. Its panel has to be active before OnlineGameplay.Restart runs. Online restart seems to take longer to settle, so the shared restart theory needs a wait of 2.1 s instead of 1. Adding "online" to that theory should fail today and pass once the fix is in.

For fouls, my guess is that the foul hands the turn over, and then the shot's own check about 3 s later hands it over again. Against the computer, the test pockets the striker after a strike and waits past that check. It asserts that player2 is set and that the strike control is hidden. Online, the test takes ownership as player 2, strikes and fouls, then waits long enough for any double handover to show up. It pins the board at 180° and the striker's PhotonView owner at 1. A double switch would undo both.

After entering online mode, I reset PhotonServer so the service is not ready. After 2.5 s there must be no room. Once ConnectUsingSettings is available again, the player should be alone in a room within 2 s. That means the online mode should keep retrying rather than stopping after one failed attempt, and I still need to find where that retry belongs. Separately, closing Instructions should bring back the main menu, and JobTests will cover that.